When no wall justification is saved, psDrawWalls should still bring back the other last-used settings, such as break at intersections and both end caps. The stored default for justification is 4, which is outside the valid range. That case needs test coverage so a bad or missing justification value cannot quietly stop the rest of the form from restoring.

The test DrawWallsOffersTheLastSettingsAgain draws a wall once, then reopens psDrawWalls. It checks that chkbxBreak, rdBtnEndCapBoth and rdBtnJustifyCenter come back checked, all folded into one Assert.True. It only covers the case where every value was saved. It never covers a missing justification, whose default is 4 and does not match any radio button. I suspect the restore code may stop or skip the later settings in that case, so the test should pin that down.

Between the two runs I delete rdBtnJustify from HKCU Software\LanleVel, Inc.\psDrawWall. I pass false to DeleteValue so a missing value doesn't throw. The justify check goes away, because with no saved value there is nothing meaningful to expect for center. I split the combined assertion into two named ones so a failure says which setting was lost. The test will probably fail until the form's restore logic tolerates the out-of-range value. Whether that logic needs a fix still needs a look.